The hardware-identification helpers in the REST client provider query WMI for the BIOS serial, CPU id, physical disk serial, logical disk list and network adapter MAC addresses. None of the WMI searchers, classes or result collections they create are ever released. They hold native COM resources, so each call leaks until the garbage collector happens to finalize them. In a long-running security client that queries these values repeatedly, that means handles and memory build up. Every one of these queries should release its WMI resources deterministically once it finishes, with the values returned left exactly as they are today.

Today each hardware lookup builds a ManagementObjectSearcher or a ManagementClass, calls Get() or GetInstances(), and iterates the resulting ManagementObjectCollection inside a try block. The BIOS lookup keeps the last SerialNumber it sees. The CPU lookup reads ProcessorId. The physical-media lookup breaks after the first SerialNumber. The logical-disk lookup appends into a StringBuilder. The two network-adapter lookups filter on IPEnabled. In the BIOS, physical-media, logical-disk and second adapter methods, the collection returned by searcher.Get() or mc.GetInstances() is consumed straight inside the foreach and is never held in a variable. So it can't be disposed even if someone wanted to.

The cause is simply that these types implement IDisposable and wrap COM objects, and nothing calls Dispose. The searcher, the class and the collection each hold unmanaged references. The collection's enumerator is disposed by foreach, but the collection itself and its parent are not. Left to finalization, they pile up whenever these methods run often. Several of the methods cache into strCpuId, strHardDiskID or stringMAC behind an IsNullOrEmpty check, which limits how often they run. The BIOS and logical-disk methods have no such guard in the lines I'm touching.

I'll wrap both the producer and the collection in stacked using statements directly above the existing foreach. The loop bodies stay untouched, and that keeps the change small and mechanical. In the methods that iterated Get() or GetInstances() inline, I first have to capture the collection in a named local (results or moc) so it can be disposed. I could also dispose each ManagementObject yielded by the loop. That would mean restructuring every loop body, including the ones with break and with nested try blocks, so I'm leaving the individual objects alone for now and handling the two containers that clearly leak. Moving the declarations inside the using scope is fine, because none of the searcher or class variables are used after their loops. In the BIOS and logical-disk methods, the strBiosSerial and sb accumulators have to be declared before the using block so they stay visible afterward.

The early exits need care. The break in the physical-media loop and any exception thrown inside a loop still pass through the using blocks, so disposal happens on those paths too. The outer try/catch behaviour is unchanged. In the MAC method the local is oddly named ManagementObject, which shadows the type name. I'll keep the name and only fold its declaration into the using, since the foreach there types its element as ManagementObject. That still needs a quick compile check to confirm it resolves to the type and not the variable.

Nothing else in the project should need to change, because the public signatures and return values are the same. A test should pin down that each method still returns the same BIOS serial, CPU id, disk serial, drive listing and MAC string on a given machine. A repeated-call loop should show that process handle count and memory stay flat rather than growing.